The string helpers that count occurrences of a substring and pull a trailing number off a string use opaque local names like num and num2. These make the loops hard to follow and review. The locals should get descriptive names that say what each value holds, and behaviour must stay exactly the same.

In the occurrence counter, the loop variable num holds the 1-based position returned by Strings.InStr. Each pass resumes searching at that position plus Strings.Len(searched), and the loop stops when InStr returns 0. ExtractNumberBack stores the string length in num and walks num2 backward with Strings.Mid until it hits a non-numeric character. It converts the tail after that point only if num2 ended below the length. Renaming these to pos and length makes both loops read as what they are. The key-filter handler is getting the same treatment, with b becoming keyAscii.

This is a rename only, so I keep every expression, bound and comparison as written. The > 0 conditions, the pos + 1 offset and the non-empty check on searched all stay. A test should pin current behaviour: counting non-overlapping matches, returning 0 for an empty search string, and ExtractNumberBack returning 0 when the string has no trailing digits.